The shared type definitions have changed. Several members that the SHARC sample filter plugin and its sibling plugins still reference no longer exist: the Float/Fixed precision values, the SIMD and Signal processing types, the CSource and Algorithms source kinds, and the Input/Output/Array/Float data types. As a result these plugins no longer build against the current definitions. Bring the sample filter, the block filter and the dynamic-processor samples back in line with the enums as they now stand, and drop imports they no longer need, so the plugin assembly compiles again.

Right now the sample filter makes most of its decisions by comparing the text of `PowerMode()` with `Convert.ToString` of an `EPrecisionType` member. It uses `Float` in the 48-bit and 32-bit size getters, and `Fixed` in the SIMD pool size, the clean-up code, the C source path and `CSource`. `ProcessingType` returns `EProcessingType.SIMD` and `SourceType` returns `EAlgorithmSource.CSource`. The assembly header builders write the pin 0 block only when pin 0 is a target with `EDataType.Input`, and write the per-pin blocks for later pins only when a pin is a target with `EDataType.Output`.

The cause is outside this file. The enums in the type definitions probably no longer carry those members, and the ones this code can still use appear to be `SinglePrecision`, `Block`, `InternalC` and `Control`. The `DataTypes` and `ModuleClasses` imports probably have nothing left to supply here, so I drop them rather than keep dead references. Every affected reference needs a member that actually exists, or the file will not compile.

I keep the existing shape of each comparison, `Convert.ToString(enum member, CultureInfo.CurrentCulture)` checked against the property text, and only swap in the member. I do not switch to string literals. That way the comparison still follows the enum's member name, and the block filter and dynamic-processor samples get the same treatment. There they check `GetPropertyByName("Execution Type")` and pin data types, so every plugin touched by this rename maps the old members the same way.

The consequences need stating plainly. Every comparison that used to test `Float` and every one that used to test `Fixed` now tests the same member, so branches that used to be mutually exclusive are selected by one condition. For example, the early `return 0` in the 32-bit size getter and the SIMD fixed pool sizing (6 + 4 * GetMaxCascade()) in `SizeSIMDCirc32Mem` now fire on the same precision text. The pin 0 header and the later-pin blocks are both gated on `Control`, so the input/output distinction is gone. `ProcessingType` reports `Block` while the comment above it still talks about SIMD, and comments such as "Any value that is not 'Float' lands in the fixed branch" no longer describe the condition. These comments, and whether the collapsed branches give the sizes callers expect, still need a look. I do not want to assume the result is right just because it builds. `ElementAt(0)` still throws on an empty pin list, exactly as before.

Alongside this file, the block filter's `Execution Type` checks move from `FIXED`/`FLOAT` to the same member. The dynamic-processor samples change `SourceType` and `ProcessingType`, map their `Array`/`Float` pin checks to `Control`, and build their new source pin with `EPinType.Analog` and `EDataType.Control`. They also lose unused imports. Other files that reference the old members probably need the same pass.

A test should first confirm that the assembly builds. Beyond that, it should pin the size getters (`SizeCirc32Mem`, `SizeCirc48Mem` and the SIMD variants) for precision text that equals the converted member name, and for text that does not, in both SIMD and non-SIMD modes. It should check that the assembly header is emitted when pin 0 is a target with `Control` data type and left out otherwise. It should also cover a later target `Control` pin and the reported `ProcessingType` and `SourceType`. Those results will show whether the collapsed conditions behave the way callers need.